Building the send queue in the send module repeats the same field-by-field filling of a send step in five places: the numbered blocks, the output events, the keyboards and super-keys, the short names and the CT-BUS AD channels. Only the channel case sets the module and record fields, so a new kind of step can easily come out half filled. I want each queued step to be described in a single place and every kind of block to keep being queued exactly as it is now. The AD channels' documentation comment is also malformed and needs fixing.

Today each of AddBlocchi, AddEventiUscite, AddTastiere, AddNomi and AddCanali declares its own InvioStep. Each one fills Scrivi, Invia, Filename (NEW_DRV_PATH plus the driver file), Index, Elemento and ResStr, then calls ListStep.Enqueue. Only AddCanali also sets Modulo and Par. The others rely on the variable being freshly declared in each sub, so those two fields keep their default values. Because the fields are assigned one by one on a plain Dim, InvioStep is probably a structure. Enqueue would then take a copy, which is why reusing one variable across loop iterations works.

The repetition is what bothers me, not any wrong result. Anyone adding a new block kind has to copy all six assignments and remember that Modulo and Par exist. I want one private helper that takes the scrivi and invia delegates, the bare file name, the index, the element and the resource string number. Module and record are optional and default to Nothing and 0. The helper builds a fresh step on each call and enqueues it. The defaults keep the steps that never set Modulo or Par exactly as they are now, and a fresh local per call removes any worry about stale fields. Taking the bare file name and adding NEW_DRV_PATH inside the helper means no caller can forget the prefix.

I considered giving InvioStep a constructor, but enqueueing happens in every one of these places anyway. A helper that builds and enqueues folds both into one call and leaves the type alone. Each sub then shrinks to a loop that calls it. In AddBlocchi the inner If collapses to a single-line If … Then call.

AddTastiere needs a little care. It currently picks the delegates with If(k < 0, New ScriviFn(...), New ScriviFn(...)) and picks the file and index the same way. I'd rather write an explicit If/Else with two calls. The keyboard call gets ScriviTastiera, InviaTastieraNP, DRV_KEYB_FILE and t.Numero. The super-key call gets ScriviSupertasto, InviaSupertasto, DRV_SUPERT_FILE and t.Numero * NMAX_SUPERTASTI + k. AddressOf converts to the helper's delegate parameter types directly, so the explicit New wrappers go away. The lambdas in AddEventiUscite, AddNomi and AddCanali capture gruppo, tabella, Indirizzo and Eventi. gruppo, Indirizzo and Eventi are already declared inside their loops, so each closure keeps its own value. I must keep it that way and not hoist those variables. AddNomi still clears ToBeSent_Nomi before queueing, and I leave that order alone.

While I'm in AddCanali, its doc comment lacks the opening summary tag even though it has a closing one. I add the tag back so the comment is well formed. The only other caller-visible point is that the channel steps must still pass m and Secondo as module and record.

A test should fill a panel with one block of each kind marked to be sent and compare the queued steps with the current behaviour: same order and count, Filename always NEW_DRV_PATH plus the right file, the same Index values, including the super-key arithmetic and n.Numero - 1 for channels, and the same ResStr numbers (1691, 1687, 1677, 1697). Modulo and Par should be Nothing and 0 everywhere except the AD channels, which get the module with records 0 and 1. Calling the queued Scrivi delegates for two different output-event groups or channel records should show they still reach the right gruppo and Eventi.